The exam documents form code is hard to read and review. Enum values are turned into numbers through GetHashCode, which only works by accident and needs a comment to explain. Enum names carry the full framework_business namespace prefix in some places and not in others. The source-data variables in the copy logic are named as if they held files, when they actually hold field data. I want this code to state its intent plainly and match the style of the related forms. Behaviour must stay exactly the same: the stored note values, the subject statuses and the copied field contents.

Today, when the upload-complete event fires, the form builds a collaboration note. Its fieldName is set to ExamDocs.GetHashCode().ToString(). Its typeId and moduleId are set the same way from the fully qualified framework_business.pNums.NoteType.Collaboration and framework_business.pNums.Module.Content. Inside the loop, the subject status is set from SubjectStatus.ExamDocsUploaded or RevDocsUploaded, also through GetHashCode. That gives the right numbers only because, for an int-backed enum, GetHashCode returns the underlying value. The comment above the fieldName line exists only to explain that trick. An explicit (int) cast says the same thing directly, so the comment can shrink to a statement of what is stored.

Before I rely on that, I want to confirm that each of these enums is int-backed. If one had a long or another underlying type, GetHashCode would not simply be the value, and the cast would change the number. The int columns these values go into suggest int. Still, I'll check the enum declarations for CollaborationLogField, SubjectStatus, NoteType and Module rather than assume.

The copy action section spells out framework_business.pNums.FieldType on every case label and on the Enum.ToObject call. The sibling forms for this surface already write pNums.SurfaceActionType unqualified. So pNums probably resolves through an import in this project, but I'll check that this file has the same import or namespace context before dropping the prefix. I'm making the same shortening in the other files that share the pattern. There I'm also removing redundant Convert.ToInt32 wrappers around int casts, dropping a var alias in a loop, and giving a few vaguely named locals clearer names.

In the child-surface branch, the list and item read from oSurfaceFieldData are called mySourceFileDataList and mySourceFileData. Nothing in them is file-specific. File uploads are in fact the one field type this switch never copies. Renaming them to mySourceFieldDataList and mySourceFieldData removes that confusion. The rename has to cover every use, including the empty-list guard and each per-type read for text, number, decimal, date, permission and the qualification split. A missed reference would stop compilation. I'm deliberately not restructuring the switch or collapsing cases here. The child branch formats numbers, decimals and dates differently from the same-form branch, and that difference is behaviour, not style.

Edge cases are mainly about keeping values identical. The fieldName string must still be the decimal digits of the ExamDocs value, because existing notes were stored with that text and lookups probably match on it. The examiner-before-reviewer order stays as it is. So do the one shared note, the status e-mail gated on UpdateTyped, and the continue when no source field data is found. The Enum.ToObject conversion for the field type is untouched apart from the qualifier.

A test should pin down that an upload completion still writes a note whose fieldName, typeId and moduleId equal the integer values of the respective enum members. It should also check that an examiner upload sets the status to the ExamDocsUploaded value and a reviewer upload sets it to RevDocsUploaded. For the copy path, a child surface with parent data should still fill text, number, decimal and dd/MM/yyyy date boxes from the parent's stored values and leave file uploads alone. A missing parent row should leave the target unchanged.